The narrative code finds the main camera in two different ways. One is a lookup by the "mainCamera" tag string and the other is a separate helper. These could drift apart or break if the tag changes. Every place that needs the main camera should get it from the world's single, canonical main-camera accessor.

The camera-target code compares TargetCamera against World.GetComponentWithTag<CameraComponent>("mainCamera"), which is a tag-string lookup. SetupCameraParent calls World.GetMainCamera() instead. Two routes to the same object mean two definitions of "main camera", plus a hard-coded string. I will read World.MainCamera in both places. I prefer that over standardising on the tag lookup because it names the concept directly and keeps the string out of gameplay code. The condition's precedence must stay as it is. && binds tighter than ||, so it still means "no target, or the target is the main camera and was not created here". The dispose logic in OnStop relies on the selfCreatedTargetCamera flag that this sets.

The same swap belongs in the sibling narrative file. That file has the odd `!= … == false` check, and I leave its meaning unchanged. It also belongs in the photo-wall entry setter. I still need to check that MainCamera returns the same object the tag lookup found, and whether it can be null before the scene is set up. A test should check that MainCamera is the object previously reached by both the tag lookup and GetMainCamera(). It should also check that a TargetCamera equal to the main camera still gets replaced by a self-created camera.